The add-in no longer builds. Several classes, among them the AutoCAD entry class, the main window and the models, are declared in more than one file, and the copies repeat the same fields, constructors and lifecycle methods. I want one coherent definition of each class that compiles and loads into AutoCAD, without changing runtime behaviour.

This file declares `MainStart` as a plain class implementing `IExtensionApplication`. It holds `ProjectName` (initialised to "Project"), `UserPath`, the static `MainWindow`, `CurrentVersion`, and empty `Initialize`/`Terminate` methods. Another file in the same namespace also declares `MainStart`. That file has the EF command and its own copies of `ProjectName`, `DesignName`, `UserPath`, `MainWindow` and `CurrentVersion`. Two non-partial declarations of one type cannot compile, and merging the members by hand would leave a very large file. So I make every declaration `partial` and keep each member in exactly one place. The fields stay here, because this copy carries the "Project" initialiser. I bring the note explaining why `MainWindow` is static over from the other file. I drop `Initialize`/`Terminate` here, which means the other part probably needs to define them so the interface stays satisfied. I still need to check that.

The same pattern applies to `MainWindow`, `MainModel`, `BaseModel` and `RegionTool`. I keep one copy of each duplicated constructor, event or method, for example `PropertyChanged`. I also prune unused usings. The alias `Application` resolves differently in different files and invites ambiguity. The `try`/`catch` body here stays as it is. The minimum check is a clean build. Beyond that, a test should confirm that `ProjectName` still defaults to "Project" and that the entry class's commands still register when the assembly loads.